ApplicationFileItem can report two items as equal while giving them different hash codes when their paths differ only in case, which breaks dictionaries and hash sets. Separately, raising PropertyChanged can throw if the last listener detaches on another thread mid-call.

GetHashCode today XORs m_path.GetHashCode() with m_enabled.GetHashCode(). That string hash is case-sensitive. The comment I'm adding claims that Equals compares the path ignoring case. I still need to confirm that in Equals itself, and check which culture or ordinal comparison it uses so the hash matches it. If it is a current-culture ignore-case comparison, StringComparer.CurrentCultureIgnoreCase.GetHashCode(m_path) keeps the pair consistent. Lowercasing the path before hashing would be less reliable, because culture-sensitive lowercasing does not always agree with the comparer. A null m_path would now throw inside the comparer, and it probably threw before too. The existing test already checks that two matching items are ==, so it should also assert that their hash codes are equal.

OnPropertyChanged checks m_propChanged for null and then reads the field a second time to invoke it. An unsubscribe on another thread between those two reads leaves a null to call. I'll copy the field into a local once and then check and invoke that local.